The connectivity probe that runs after an empty refresh result or a login failure still goes by an outdated "Speedin" name on MainViewController. The brand is now Brirazo, so the probe needs to be named for it, keeping naming consistent and callers easy to follow.

In this view controller, two paths fall back to probing connectivity. When the refresh result string is null or empty, the code calls MainViewController.Instance.StartProbeBaiduAndSpeedin with the tag "Refresh" and returns. OnLoggingError(int code) calls the same method with "Logging{code}" before raising the translated S_Title_LogFail error. The behaviour is fine; only the old brand name in the method is the problem. I rename the method on MainViewController to StartProbeBaiduAndBrirazo and update both call sites. The tag strings stay exactly as they are so whatever reads them downstream still matches.

The rename touches MainViewController, so every other caller of the old name has to move too, and I still need to search the project for them. A build failing on any stale reference is the real check. A test should pin down that an empty refresh result and a logging error each start the probe with "Refresh" and "Logging" plus the code.